When a player ticks "don't ask again" in the gold-spend prompt for buying a token, the choice only lasts until the game is restarted. After a new start the prompt comes back. The remembered choice should be saved with the other reminder settings, so that it holds across restarts just as the settings form's own flags do.

Right now cFormAskSpend.OnBtnClick writes the checkbox state into main.g_PlayerProp.m_bSpendFlag for the spend index, but only in memory, and only on button 0 when an index is set. The settings form, cFormGameSettings, keeps these same flags and probably persists them in RemindSetting.txt, reading them back on a fresh start. The ask-spend path never goes through that saving, so the flag is lost. The simplest fix is to have the button handler call the settings form's SaveSpendStatus after setting the flag. I would rather reuse the settings form's save than write the file a second way, because two writers of one file tend to drift apart.

In the shop test I want to show that the choice survives a reload. After ticking the box and confirming, the test clears flag 4 by hand and calls OnLanguage on the settings form, which probably re-reads the file the way a new start does. It then checks that the flag is true again. The test's cleanup should also save after resetting the flag, so that a persisted true does not leak into other tests.